The pause-menu test reaches into `UI_Pause` and sets the music slider's value directly. It never moves a slider the way a player does, and it never checks the sound slider. We also lack coverage for one combat sequence: the hero moves toward the enemies, dashes, jumps, dashes again and stops. After that the hero should be back on the ground, and the normal ground attack should fire and play its sound. A regression there would leave the hero unable to attack.

Today the pause test finds `UI_Pause`, writes `pause.slMusic.value = 0.5f` itself, and then clicks "UI_Pause.SlMusic". That skips the slider's own value-change path. It only proves that the handler reads whatever value we wrote. Only `data.player.music` and the gameplay music volume are asserted, so the sound slider has no coverage at all. I want to drive both sliders through `Play.Click` with "Slider#0.set_value" and "Slider#1.set_value", which is probably the closest thing to real input. Then I assert both `data.player.music` and `data.player.sound`.

0.5 converts to double exactly, so the music assertion can stay strict. 0.4f does not convert exactly, so the sound check needs a precision of 3. Index 0 has to be music and index 1 sound, which depends on hierarchy order. I still need to confirm that order in the pause prefab.

The new test enters the level and pushes the joystick right. It presses attack button 2 and checks that `numberUseFlashattack` becomes 1, which confirms that button 2 is the dash. It then presses 1, probably the jump, and 2 again in the air. Then it releases the joystick and waits.

The test should pin down two things. First, `Hero.isJump` is false after landing. Second, a button-0 press afterwards plays "hero1_atk1" among the sounds recorded after that point. Skipping the earlier `AudioSource.Played` entries keeps the jump and dash sounds from satisfying the check. The `Skip` call relies on `System.Linq` being imported in this file, which I should check. The wait lengths are guesses at animation timing and may need tuning if the test is flaky.